The app's end-to-end tests stop at the welcome and login pages. Nothing checks that a signed-in member can move through the main menu (Card, Stores, More, and back Home). Nothing covers the IXMERIA partner flow either. That flow covers the partner page showing the member's card number, the dashboard switching from "Link" to "Linked" once the partner links the card, and the More page showing the partner savings earned by paying with the linked card. Regressions in these member-facing screens would go unnoticed, so they need coverage.

Today the harness can register a member and run UI commands against the app, such as tapping controls and reading the screen. It can also post raw JSON to the API without authentication. The existing test only checks that a fresh harness lands on LoginPage after "tap Sign in". To test anything past the login page, each test would have to repeat the sign-in taps. To set up partner state, it would also need authenticated API calls for the profile and savings, and the harness has none of these.

I extend the harness rather than inline everything. SignIn wraps the four login commands. Post gains an optional email that fetches a bearer token through GetToken with the shared Secret123 password. Get returns parsed JSON. CardNumber reads the card from GetProfile. Purchase builds the till request. With these in place, the menu test reads as one tap per section, asserting CardPage, MapPage, MorePage and then DashboardPage again.

The partner test has three phases, with separate harness instances for its two sign-ins, so each sign-in reads fresh server state. First, the dashboard shows Link, and tapping IXMERIALinkButton opens IXMERIAPartnershipPage containing the card number. Then, through the API, I link the card to a partner card and make two purchases with that payment card: 40 litres plus 10 merchandise, and 50 litres alone. The savings should equal 40×0.03 + 10×0.05 + 50×0.03, which pins the fuel and merchandise rates. Finally, a new sign-in shows Linked, and More shows that amount formatted as en-US currency. I fix the culture so the formatted amount does not depend on the machine's locale.